When an existing employee is saved and the save fails, the Employee Master screen still writes a history record before it shows "Records not saved." That leaves history entries for changes that never happened. History should only be written when the employee save actually succeeds.

Right now the save handler calls Current.NodeService.SaveIndependentMasters and keeps the result in ret. It then builds and writes the t_history and t_history_detail rows whenever EmployeeId.Text is not empty. Only after that does it check whether ret is empty and show the "Records not saved." error. So a failed update still leaves an audit trail describing changes that were never stored. The comments even say plainly that history does not depend on ret.

The smallest fix is to add ret != "" to the existing history condition. I could instead move the ret == "" check with its early return above the history block. That would work too, but it means moving a larger stretch of code, so I'll keep the order and just tighten the condition. I'll update both comments to match. New employees still skip history as before, and the failure message and return stay the same. A test should check two cases. With an empty ret, no history rows are written and the error still appears. With a non-empty ret for an existing employee, history is still written.